The KTS quiz app still uses its own copies of the helper and import code, the countdown timer, the registration, update and result forms, and the question and answer models, while the shared Quiz libraries provide the same things. This main form should use the shared versions so that a fix made there reaches KTS too, and so that KTS stops drifting from the other quiz apps.

Right now this form imports GalvoMex.QuizKTS.Helper and GalvoMex.QuizKTS.ImportData and gets CountDownTimers, TimerEventArgs, frmRegist, frmUpdateVersion, frmResult, TestQuestion, TestAnswer and eQuestionStatus from the KTS namespaces. I want it to take those from GalvoMex.Quiz, with frmResult coming from GalvoMex.QuizBid.Controls. I cannot drop the imports of GalvoMex.QuizKTS.Models and GalvoMex.QuizKTS.Controls, because the KTS TestArticle (which now derives from the QuizBid one), ucQuiz and the quiz event args stay there. So I will pin each moved type with a using alias rather than import the whole shared namespaces, which would probably make the names ambiguous wherever a KTS type has the same name. I alias Helper to GalvoMex.Quiz.Helper so existing Helper.X calls keep resolving, and I add a static import of GalvoMex.Quiz.Models.Extensions for the extension methods.

Other files need the same treatment: the designer file needs the CountDownTimers alias, and the event args file now imports GalvoMex.Quiz.Models. What has to hold is that the project builds with no ambiguous references, and that the timer ticks, the result form and question status behave as they did before.